The battle result scoring code is cluttered with explicit integer casts. Every call to `PrimitiveHelper.RoundNumber` for the hero-challenge bonuses is wrapped in an `(int)` cast, and so is the fever gold amount when it is put into a drop reward. These casts add noise to arithmetic that is already hard to follow. They also hide the real types involved, so a later change to a return type or field type could silently truncate values. The code should read cleanly and rely on the actual types, with every score and reward value staying exactly the same.

When the fever gold drop is built, the code creates a `CommonObj.Reward` with `RewardType = RewardTypeEnum.GOLD` and sets `Num` from `(int)model.FeverGold`. Further down, the final result bonuses are computed. `HpBonus` is the rounded hp-percentage sum scaled by `config.HpBonus`. `CrushingTurnBonus`, `AliveMonsterPoint`, `HpBonus`, `DifferentMonsterBonus` and `HighestDamageBonus` are each rescaled by `model.stage.HeroChallengeFigureScore / 100.0` when a stage is present. `HighestDamageBonus` starts from `max / (double)config.HighestDamageBonus`. Every one of these results passes through `PrimitiveHelper.RoundNumber` and is then cast with `(int)` before it is assigned.

The casts add nothing if `RoundNumber` already returns an integer type that can be assigned to these `FinalResult` fields, and if `FeverGold` already matches the type of `Reward.Num`. That is my reading of the helper's purpose: it takes a double and hands back a rounded whole number. I still need to confirm the helper's signature and the declared types of the fields and of `FeverGold` before I drop anything. In C#, removing a cast changes behaviour in only two ways. It can fail to compile, or it can produce an implicit conversion, such as a double or long into a double or long field, that gives a different value. If `RoundNumber` returned a double or a long, or if `FeverGold` were a float, this cleanup would not build. That would be the signal to stop rather than to change other files.

I considered a different route: changing the fields or the helper so the casts become meaningful, or adding an overload. That goes beyond a cleanup and risks changing serialized or displayed values. Keeping each expression exactly as it is, arithmetic and the 100.0 divisor included, and removing only the outer cast is the smallest change that keeps the numbers identical.

The double arithmetic inside each call stays untouched. `HeroChallengeFigureScore / 100.0` still promotes to double. The explicit `(double)` on `config.HighestDamageBonus` remains, and it matters, because without it the division would be integer division. The guard that keeps `HighestDamageBonus` from being zero is unchanged. Rounding still happens once per step, so a bonus that is rounded and then rescaled is rounded twice, exactly as before. Nothing else in the file depends on the casts.

A test should pin down the documented examples. A `CrushingTurnBonus` of 750 with `HeroChallengeFigureScore` 150 becomes 1125. A highest hit of 12000 with a divisor of 400 gives 30. The test should also check that the fever gold reward's `Num` equals `FeverGold`. A half-way case for the HP bonus would confirm that the rounding behaviour of `RoundNumber`, not truncation, still decides the result.